In the recentering code, the local that holds the computed target for the camera rig is named as if it were the camera's position. That misleads anyone reading or changing the logic. The variable should be named for what it actually holds, and behavior must stay identical.

The recenter routine computes BasePosition minus the camera's offset from the rig, which is MainCamera.transform.position minus CameraRig.position. That is the position the rig needs so the tracked camera ends up on BasePosition. The result is assigned to CameraRig.position, with y swapped for ScreenMode.CameraHeight when ScreenModeEnabled is set. Yet the local is called newCameraPosition. The nearby comment already says the rig moves so the camera lands on the base position, and the name contradicts it. Someone could reasonably "fix" the math to match the name and break recentering.

I'm renaming it to newRigPosition at the declaration and at its three uses in the Vector3 constructor. I'm not restructuring the arithmetic or touching the screen-mode branch, so the rig position and CurrentRecenteredHeight come out exactly as before. The variable is local, so nothing else needs to change. A test is optional, but one could check that after recentering the camera's x and z equal BasePosition.